The formulas view model carries unused using directives for Bestmix.Domain.Domain.Tokens and Optimization.Formulas. They add noise and warnings and make real dependencies harder to read. These should be dropped as part of a wider cleanup of imports across the frontend view models, without changing behaviour.

This file in Bestmix.Frontend.ViewModels.Main.Formulas imports Bestmix.Domain.Domain.Tokens and Optimization.Formulas. As far as I can tell, nothing in it uses a type from either namespace. The other Bestmix.Domain and Bestmix.Frontend imports seem needed, so I keep those. Deleting the two unused ones changes no behaviour. It also removes a link from this file to the Optimization.Formulas namespace. I still need to check whether the project uses anything else from that assembly before touching any project reference.

I take the risky part to be that a directive can hold an extension method or an attribute that is easy to miss when reading. So a clean build is the real check: if the build still succeeds without these two lines, they were dead. This is one piece of a wider cleanup. Other view models lose stale imports too, and a few files gain the imports they rely on. No test needs to change. The existing tests for this view model should still pass unchanged.